When switching topics, the slide animation is wrong: the incoming image shows the old page again instead of the new topic, so the old content slides over itself and the new content appears abruptly at the end. The slide should move from the old topic to the new one.

Right now `sheet.Update()` paints the sheet, which covers the body and shows only the old snapshot. Then `sheetTo = Shot()` takes the second snapshot. `Shot` draws the whole body through `DrawToBitmap`, and that probably includes visible child controls, so the sheet sitting on top is captured too. The labels beneath it already hold the new topic, but the capture mostly shows the sheet's old picture. So `sheetTo` ends up close to the first snapshot, and the slide has nothing new to reveal.

I'll hide the sheet just for the capture and show it again straight after. Removing it from the body and adding it back would also work, but that risks z-order and layout churn. Toggling `Visible` inside the same handler should not let a paint run in between, so there is probably no visible flicker. A test should check that `sheetTo` shows the new topic's labels, differs from the first snapshot, and that `sheet.Visible` is true afterwards.